The PIN authentication service settings hold a PIN length and a pin-reset callback, but they give no way to get the view models that drive the PIN setup and PIN entry screens. Each platform app should be able to supply those screens to the service.

The settings class in AuthenticationServices holds `AuthenticateForPinReset` and `PinLength`, plus a documented key under which PIN data is stored in the database. Nothing in it tells the service how to build the PIN setup or PIN entry view models. I plan to add two async factory delegates, `CreatePinSetupViewModel` and `CreatePinAuthenticationViewModel`. Each takes an int, probably the PIN length, and a second argument: a bool for setup and a string for authentication. Their meaning is up to whoever consumes them, so I still need to check the callers. Delegates fit the existing callback-style properties such as `AuthenticateForPinReset` better than a new service-locator lookup would. They also keep the core free of platform UI types, since it depends only on the `IPinSetupViewModel` and `IPinAuthenticationViewModel` contracts.

That is why the file needs the `Ralranor.App.Core.Contracts` using. The surrounding work moves some contracts into the Api assembly, such as `ITextResource` and the relocated `LanguageId`, and extends `ICoreApp` with `Presenter`, `Resolve<T>` and `GetResString`. The factories are plain settable properties, so they may be null. I still need to look at how the consuming service handles that case. A test should set both factories, check that the service awaits them with the configured `PinLength`, and check what happens when one is unset.